The XML doc comments and inline comments in the appearance service, and in other service files, cite guide sections and decree numbers, such as "(GUIDE.md §III.28, décret n° 44)" or "(décret n° 65, §III.23)". These references mean nothing to someone reading the code. They go stale whenever the guide is renumbered, and they clutter tooltips in the IDE. I want every such citation taken out of the comments. The rest of each sentence should still read correctly in French, and no wording or behaviour should change otherwise. The comments should stand on their own.

Today the comments in ApparenceShell explain the transparency, glass and theme policy in French. Many of them end with a parenthetical such as "(décret n° 44)", "(GUIDE.md §III.25, décret n° 44)", "(GUIDE.md §III.27, décret n° 44)" or "(décret n° 65, §III.23)". This happens on the class summary and on AnimationsReduitesParLeSysteme, TransparenceReduiteParLeSysteme, VerreActif, Niveaux, VerreCourant, Variante, Appliquer and CadreEnVerre. It also happens in an inline comment inside Appliquer about the frame resource following the surface. The code itself does not depend on any of this. These are pure annotations.

The trouble is that the citations point outside the code, to a guide numbering and a set of decrees. A reader has to look those up to learn nothing the sentence does not already say. They also rot whenever sections move. The record types in the email service carry the same kind of "(GUIDE.md §5.4 …)" references, so I am doing the cleanup across files rather than in one place only.

I could rewrite the comments more broadly, but that risks drifting from what the code does. My approach is minimal: cut the parenthetical and repair the sentence around it. In most places that means moving the final period or comma back onto the preceding word. In VerreActif the reference sits mid-sentence before "d'où cette décision commune". There I keep a comma after "feuille" so the clause still flows. In CadreEnVerre the citation sits between "CadreVerre" and a following sentence, so the sentence simply ends after the <c> tag.

Some comments span two lines only because of the citation, like the Niveaux summary and the end of the Appliquer summary. These collapse onto a single line. The inline comment in Appliquer likewise shrinks from three lines to two. In the class summary, the line that began "l'utilisateur (GUIDE.md…)" becomes just "l'utilisateur." followed by "Point unique", leaving a short line. That is acceptable and I won't reflow the paragraph further. I must keep the XML well formed: the <c> and <see cref="Appliquer"/> tags stay intact, and each <summary> still closes.

No logic changes. VerreActif's conditions stay the same: the macOS check and the Windows build threshold of 22000. So do Niveaux returning only None without glass, the theme switch in Variante, and the dictionary walk in Appliquer. The Windows check in VerreActif and the surrounding code are untouched. Beyond the email records, I should probably search the rest of the project for "décret" and "GUIDE.md" inside comments to make the pass consistent. I should also check whether any non-comment place, such as a string shown to users, relies on these references before I touch it. I'll leave those alone.

There is no behaviour to pin down with a new unit test. The useful checks are that the build still succeeds with documentation warnings enabled, so any broken XML comment shows up, and that the existing tests around VerreActif, Variante and CadreEnVerre still pass unchanged. A quick grep for "décret n°" and "GUIDE.md §" in the source comments afterwards confirms nothing was missed.